When a contract is loaded, the fields section lists only the field groups that already hold a stored value. A new item therefore offers nothing to fill. Callers currently have to build the group and its fields by hand and mark them new. The parent section likewise shows only the parent and omits items linked in either direction. On save, added or changed rows do not record who saved them or when. A newly stored document also keeps no ID that a caller could use afterwards. Loading should offer the type's empty groups and all related items. Saving should stamp every added or changed row and hand back the new document IDs.

Today the fields branch of loading walks `efContract.ContractFields`, takes the distinct `FieldGroup`s and wraps each in a `ContractFieldGroup`. A group with no stored value never shows up. The tests that save a lease with premises reflect this: they assemble a `ContractFieldGroup` with `New = true` and `ContractField`s by hand. I want them to find the group on the loaded contract instead, and just set `FieldValue`.

So after the stored groups I also query `context.FieldGroups` for two kinds of group. The first kind is mapped to this contract type through `FieldGroupsContractTypesMAPs`. The second kind is open to all types, meaning `ContractTypeVisibility == 1`, and belongs to the same `OrganizationIdentifier`. The open groups count only when the type is not a catalogue, so I check `ContractType.IsCatalog != true`, which also treats a null flag as an item. I subtract the stored groups so nothing appears twice. I keep the stored list in a local for that `Except`, which relies on EF returning the same tracked instances. The empty groups are built through the `SystemTables.FieldGroup` overload, which probably yields a group with an empty field each. That constructor still needs a check that it marks the group and its fields as new, so that saving inserts them. I pull the IDs into locals before the query so LINQ to Entities gets plain parameters, not navigation lookups.

For the parent section, the old code created `ContractRelations` only when `ParentContractID` was set. I now always fill the list from `new ContractRelation(ref context, efContract).ContractRelations`, falling back to an empty list when that is null. When a parent exists it goes in at position 0. I still need to confirm that the relation constructor gathers links in both directions and does not list the parent itself again.

On save, stamping per collection would mean touching every `UpdateEntity`. Instead, just before `SaveChanges`, I walk `ChangeTracker.Entries<EFContractRelatedEntryWithUpdate>()` for entries in the `Added` or `Modified` state. For each one I set `UpdatingUserID` to `UserID` and `UpdatingDate` to `DateTime.Now`. I materialise that with `ToList` before mutating. This covers fields, docs, todos and anything else that shares that base type. I need `System.Data.Entity` and `System.Data.Entity.Infrastructure` for `EntityState` and `DbEntityEntry`.

Document IDs exist only after `SaveChanges`. For each `ContractDoc` I snapshot `efContract.ContractDocs` before its `UpdateEntity` and collect whatever appears afterwards, paired with the DTO. After saving, I copy `DocumentID` into `EntryId`. This assumes one doc call adds at most one row. If it added several, the DTO would end up with the ID of the last one.

Tests should pin down four things. Creating an item and reloading it must expose its type's group with empty fields, and saving values into them must round-trip. A catalogue record must not receive the organization's all-types groups. The Excel import test now supplies a group and field column, and it should see exactly one non-null field value per imported row. Saved rows should carry the saving user, and a new doc should come back with a non-zero `EntryId`.